After loading a saved game (for example via quick save and quick load), pressing the cancel key no longer closes the deposit group selection / scavenge view, so players get stuck in it. Cancel should work after any number of loads. Also, adjusting the circle size while moving a deposit group should not overwrite that group's range.

In OnGameLoaded, the comment says these subscriptions are dropped after the first load. It removes OnGameLoaded from GameManager.EventGameLoaded, which is intended. It also removes OnUICancelButtonDown and OnCancelFlagButtonDown from InputManager. From then on, UICancel and CancelFlag never reach this controller, so StartScavenge opens a view that cancel cannot close. The fix is to unsubscribe only the one-shot load handler and keep the input handlers for the controller's lifetime. OnDestroy already removes them, and removing an absent handler is harmless, so teardown is unaffected. I'll reword the comment to match.

Separately, the range-adjust path clamps CircleItr and then always assigns CircleRange from Defaults.Data.ScavengeRange. While DepositGroupToMove is set, the range probably belongs to the group being moved, so I'll only reassign when no group is being moved. The clamp still runs, and the oldCircleRange comparison then sees no change. A test should quick save, quick load, start scavenging, press UICancel, and assert IsActiveView is false.